The gauge control only updates its colored borders in one branch. In the other case, the three borders and the temperature text colour never reflect the current Value. The correct band should show, and the text should be coloured for the low (≤50), middle (51–75) and high (>75) ranges.

Right now the update routine has a branch that collapses _border2 and _border3. After it, the code just sets _TextTemp and _TextRatio visibility from IsTemp. Nothing handles the opposite case. So when that branch isn't taken, the borders keep whatever visibility they had before, and _TextTemp keeps its old Foreground. The display drifts out of sync with Value.

I'll add an else branch that shows exactly one border per range. _border1 shows for Value <= 50, _border2 for 50 < Value <= 75, and _border3 for Value > 75. I'll use the existing Bool2Vis helper so the style matches. _TextTemp's Foreground picks brush1, brush2 or brush3 using the same thresholds, which keeps colour and border in agreement. The boundaries matter: 50 belongs to the low band and 75 to the middle band. A test should check Value at 50, 51, 75 and 76, confirming that exactly one border is visible and the brush matches. The existing branch and the IsTemp visibility logic stay as they are.